The spawn loops in Sapwan hard-code the bubble counts 20 and 3, which duplicates the pool sizes set in Start. If someone resizes a pool, the loops fall out of step and either leave pooled bubbles unused or run past the end of the pool. The spawn counts should follow the pool sizes automatically.

In Start, prefab_B_All is allocated with 20 slots and prefab_R_All with 3. Sapwan's loops then count to 20 - prefab_B_C and 3 - prefab_R_C, repeating those numbers as literals, and the comment in Start says they have to match. If someone edits only one place, a smaller pool could be indexed out of bounds, and a larger pool would have slots that never get used. I'll bound each loop by the Length of its own array instead. That makes the array allocation the single source of truth and lets the Start comment simply say the sizes drive the limits. I'm not pulling the sizes into named constants, because the arrays already carry their length.

The behavior stays the same at the current sizes. With prefab_B_C starting at 29, the bound is still negative at first, so blue bubbles still only appear after several rounds. The red loop is still gated by i > 10. A test should check that, with the sizes unchanged, the same number of bubbles spawn per round, and that shrinking a pool never causes an index error.